The static `Fabrik` property re-reads the `DbProvider` app setting and calls `DbProviderFactories.GetFactory` on every access. Data access code hits it often, so this repeated lookup is wasted work. The factory should be resolved once per process and reused. Callers must see no other change.

Right now every read of `Fabrik` goes to `ConfigurationManager.AppSettings["DbProvider"]`, falls back to "System.Data.SqlClient" when that is null, and asks `DbProviderFactories.GetFactory` for the factory. Callers probably read it for each connection, command or parameter they create, so the lookup repeats even though the result never changes while the process runs. I'll keep the factory in a private static `Lazy<DbProviderFactory>` and have the getter return its `Value`. A plain static readonly field would also cache it, but it resolves during type initialization. A bad provider name would then throw a `TypeInitializationException` that breaks the whole class. With `Lazy`, the lookup waits until first use, and the default mode is thread-safe.

There are trade-offs. A changed `DbProvider` setting is no longer picked up until restart, which I think is fine. The default `Lazy` also caches an exception, so a failed `GetFactory` keeps failing on later reads. The property's name and type stay the same, so no callers need to change, though `using System` is needed. A test should check that two reads of `Fabrik` return the same instance and that the SqlClient fallback still applies when the setting is missing.